When I start and stop COG/heading recording in the heading configuration, the HBIAS it offers to set is wrong. COG is recorded from its raw value, but heading is recorded from the value meant for display. Both should come from the same raw kind of source, so the offered HBIAS reflects what the receiver actually reports.

On each tick while IsButtonStarted is set, the tick handler appends one sample to listCOGS and one to listHeadings. The COG sample comes from db.fCOG, the raw field, but the heading sample comes from db.DataVectorConfig.Heading, which is the field the display uses. The two lists are later combined to work out the bias. Pairing a raw COG with a display-oriented heading probably means the heading carries whatever formatting or adjustment the display applies. The offered HBIAS then drifts from the true difference. The fix is to read db.DataVectorConfig.fHeading so both samples come from the f-prefixed fields. I won't switch COG over to its display field instead, because the calculation should work from the raw values.

I'll update the comment to say that both values come from fCOG and fHeading, while the display uses COG and Heading. The conversion still uses Convert.ToDouble, so an unparseable value still throws out of the handler; that isn't addressed here. A test should use the simulated receiver, whose COG equals its heading, with HBIAS preset to "7". It should then start and stop recording and answer Yes to the box titled "Set HBIAS to COG". Finally it should assert that the new HBIAS lands between 6.5 and 7.5 and that HTAU reads "2.0".